The aspect-ratio calculations in several game controllers, such as S_Controlador_BuildDinos, carry redundant casts and parentheses, for example casting both Screen.width and Screen.height to float. This is noise that makes the code harder to read. The expressions should be simplified with no change in behaviour.

In S_Controlador_BuildDinos, aspectRat is computed twice: once as the field initializer and again before the aspect correction. Both times the code is ((float)Screen.width) / ((float)Screen.height). Casting the numerator to float already makes the division a float division, because the int denominator is promoted implicitly. So the second cast and the extra parentheses add nothing. I am dropping them and keeping the single cast on Screen.width. Removing both casts would not be neutral, since that would turn the division into integer division and break the later comparison against originAspectRat.

The same pattern shows up in the other controllers and in S_Aspect_Ratio, so I am simplifying them all in the same way for consistency. In the menu controller I am also removing similar no-op casts: (int) on SleepTimeout.NeverSleep and on the literal fontSize. There is nothing to test beyond checking that each result is numerically identical and that the code still compiles.